Unlocking a tenant's saved report does nothing useful today: the service call just throws a not-implemented error, so a locked report can never be edited again in the report designer. Report managers need to clear the lock on a named report, and callers without that role must be refused.

Right now UnlockReport throws NotImplementedException. The method just above it already returns a reportId after working on a report, so I can follow the same shape. I resolve the session with GetContext(tenantId, sessionKey) and call ReportHelper.ReportTemplateAdminAssert(context), so only the report manager role gets through. Then I open a DataLayer.Connection and run a DataLayer.Update on Frs_def_reports that sets IsLocked to false. I match on both Id and Name, not Id alone, so a mismatched name cannot clear the lock on a different report. I could read the row first, but checking the affected-row count from Execute does the job in one statement. When that count is zero I throw a SaaSException with "Report is not found". On success I return reportId.

The test should pin three things. An ordinary session calling it gets an exception. A session switched to ReportManager gets the id back, and the row's islocked becomes false. A call with the right id but a wrong name throws.